The Axis request page builds its form action from the bank address carried in the incoming link's AxisUrl parameter. That means the customer's payment query goes wherever the link says, not to the bank address the site is set up with. The page should always post to the Axis address in the site's configuration (PG_AXIS_URL), with the usual menu, call-mode and category parameters. Whatever AxisUrl a link carries, valid or not, should make no difference. The destination of a payment hand-off should be decided by site configuration, not by the link that opens the page.

Today PaymentGateway_RequestAxis reads axisBaseUrl from Request.QueryString["AxisUrl"]. It then runs Uri.TryCreate and a scheme check, and keeps the value only when it is an absolute http or https address. As the existing tests expect, a valid link address becomes the start of the action, followed by "?AuthenticationFG.MENU_ID=CIMSHP&AuthenticationFG.CALL_MODE=2&CATEGORY_ID=" and the PG_AXIS_CATEGORYID setting. A rejected one leaves the action as just that query part with no base at all. So the caller of the page picks the bank endpoint, and the only check is on the form of the address, not on whether it is the right one.

The smallest fix is to take axisBaseUrl from ConfigurationManager.AppSettings["PG_AXIS_URL"] and leave the rest of the flow alone. I could instead keep reading AxisUrl and compare it against the configured value. But that keeps a parameter that decides nothing, and it still leaves open what to do on a mismatch. Reading the setting directly removes the question. I keep the Uri.TryCreate and scheme check as they are, so a missing or badly formed setting still gets dropped rather than used. Links that still pass AxisUrl will keep working; the value is simply ignored. The places that build those links probably still need a look, so the parameter can be retired later.

The tests need to pin down both cases. In the happy-path test, the link should name a different bank address than the setting, and the test asserts the action starts with site.Setting("PG_AXIS_URL"). The test should still confirm that qs comes back decoded and RU passes through unchanged. The non-http test keeps feeding bad AxisUrl values, but it now expects the configured address as the prefix instead of an empty base. That shows the query value has no effect on the outcome.